The telemetry frame stepper skips frames it should show. When the loaded text starts with a "KIWI" frame, that first frame is passed over. A final frame that ends the text with nothing after it is never reached, and "End Of TLM File Reached" appears instead. Cancelling File > Open also steps through whatever text is already loaded. Every frame, first to last, should decode in order.

Today Kiwi requires at least 21 characters in TLMInput. It then drops one character before testing for "KIWI" at the head, so a frame that already sits at position 0 is never matched. The existing test's input begins with "noise" and ends with a trailing vbCrLf. A last frame of exactly 19 characters, which is all TOP1 reads, fails the 21 check. The Open handler also calls Kiwi outside the success branch, so a cancelled dialog still advances.

I will test the head for "KIWI" first and drop a character only when there is no match, and I will lower the length bound to the 19 that TOP1 needs. I also need to look at how TOP1 and the step control move past the frame just decoded. If the head test now matches first, stepping only advances if the current frame is consumed somewhere. Kiwi should move into the Open success branch. The test should load text that starts with a frame and has no trailing newline, then step from the head frame through to the last one.